When Outlook starts with more than 200 new, unchecked messages in the Inbox, the startup check asks the user whether to go ahead. After the user says Yes, some of those messages are never checked or tagged with a sender status. Every waiting message should be processed, however many there are, so that none is quietly left out.

CheckFlagNewMsgsOnStartUpUsingMAPITable probably reads the Inbox through a MAPI table in chunks of 200 rows. That table is filtered to mails that do not yet carry a sender status. Tagging a mail takes it out of the filter, so the rows left behind shift up. If the next chunk is read from a running position, it jumps past mails that were never looked at. With fewer than 200 mails there is only one chunk, which is probably why this has gone unnoticed. My fix is to stop paging the live filtered table by position. I can either collect all candidate entry IDs before tagging anything, or re-read from the top of the filter after each chunk. I need to check how the table is opened before I pick one. The count shown in the "WARNING: N out of" prompt should still be the full total.

The test adds 201 plain mails so that processing crosses the chunk boundary. It queues one Yes answer for the "WARNING: 201 out of" prompt and checks that this answer gets used. It then asserts that every Inbox item, including the mail from earlier in the test, has a SenderStatus.